The recently opened mosaics list is saved as a single line of text and read back on the next start. When a mosaic's path has a drive letter, such as "C:/images/a.png", the list comes back wrong. Paths are split at the colon, entries shift into each other, and settings end up on the wrong image. Windows users need their recent mosaics and each one's settings to survive a restart. Lists already saved in the current colon-separated form must keep loading.

Today ToString writes each path, a ':', the config's WriteToString, and another ':', then cuts the last character. The constructor splits the whole text on ':' and pairs each odd index (the config) with the index before it (the path). Its own comment admits that a path containing ':' shifts every later pair. A drive letter like "C:" is the everyday case of this, so the format itself is the bug.

I'll change the separator to a tab, which paths don't realistically hold. Escaping colons or quoting paths would also work, but that means more parsing code on both sides. For old saved text, I'll choose the separator by looking for a tab. If the text has one, I split on tabs. If not, I split on ':' as before, so existing files keep working, with the same flaw they always had. This assumes WriteToString never emits a tab or a colon itself. It probably doesn't emit ':', since the old format relied on that, but I should check it for tabs. A single-entry old text contains no tab, so it still takes the colon branch. The trailing-character trim becomes a trailing tab. Empty text still seeds the samples, and a trailing unpaired path is still dropped.

The test should add two entries with drive-letter paths, one with a config of Width 32. It then round-trips the list through ToString and the constructor, and checks that both paths come back in order and that the second config keeps its width. It should also parse an old-style "path:config" string and check the path and width.